In the pod toolbar's mouse-move handling, the button under the cursor is held in a local variable named `o`. That name tells a reader nothing and makes the hover-tracking logic harder to follow. I want it given a descriptive name, with the enter/leave/move behaviour kept exactly as it is.

In the else branch, the handler asks ParentPodToolBar.GetButtonAtPoint for the ToolBarButtonBase under args.Location and stores it in a local called `o`. If that differs from _lastButtonMouseWasOver, it sends ProcessMouseLeave to the previous button when one exists, sends ProcessMouseEnter to the new one when it isn't null, and then updates the field. Whenever the current button isn't null, it also forwards ProcessMouseMove(args). The logic is fine. The only problem is that `o` hides what the variable is.

I'll rename it to `button` everywhere it's used in that block. I'm not touching the field name, the null checks or the order of calls, so behaviour can't change. The variable is local, which means nothing outside this method is affected. Any existing hover tests should keep passing: leave before enter, enter only on a real change, and move forwarded only when a button is present.